The user preferences class reads and writes every setting with PlayerPrefs key strings typed inline, each one twice (getter and setter). A typo in either copy would quietly split a setting across two keys, and the strings are hard to reuse or audit. The local variables in the clamped setters are all called `num`, which says nothing about what they hold. I want each key defined once under a clear name and the locals renamed. Players must keep their saved preferences: keys, defaults, clamp ranges and change notifications must not change.

Right now each property in UserPreferences passes a string literal straight to PlayerPrefs. The language index uses "localization_key", music volume "volume_music", sound-effects volume "sound_effects_volume", the two toggles "music_enabled" and "sound_effects_enabled", and the two speeds "squad_speed" and "battle_speed". Every literal is written twice, once in the getter and once in the setter. The volume and speed setters clamp the incoming value into a local called `num`, store it, call PlayerPrefs.Save, and, for volume and the enabled flags, raise an event if anyone is subscribed.

The risk here is copy drift. If someone edits the getter's string and forgets the setter, or mistypes one of them, the game writes to one key and reads from another. Nothing fails and no error is raised. The setting just seems never to stick. Giving each key one named definition removes that class of mistake and lets a reader see every key the class owns in one place.

I'll use one named constant per key: LOCALISATION_KEY, MUSIC_VOLUME_KEY, SOUND_EFFECTS_VOLUME_KEY, MUSIC_ENABLED_KEY, SOUND_EFFECTS_ENABLED_KEY, SQUAD_SPEED_KEY and BATTLE_ANIMATION_SPEED_KEY. I considered two alternatives. An enum plus a lookup table would add indirection for seven keys. A generic get/set helper would have to handle int, float and bool storage, and some setters fire events while others don't. The property bodies are already clear, so plain constants are enough. While I'm in these setters I'll rename `num` to `volume` or `speed` to match what each one holds.

The edge case that matters most is persisted data. Each constant's value has to be exactly the literal it replaces, character for character. Otherwise existing players silently fall back to defaults. That is easy to get wrong where the constant name and the stored string differ. BATTLE_ANIMATION_SPEED_KEY must still hold "battle_speed", and LOCALISATION_KEY must still hold "localization_key" with a z, even though the name uses an s. I also need to check that nothing else in the project reads these keys with its own copies of the strings. If something does, it should probably move onto the constants too, though I'll confirm that before touching other files.

Nothing else in these bodies changes. The defaults stay 0 for localization, 0.5f for music volume, 1f for sound volume, 1 for both enabled flags, and 1f for both speeds. The clamps stay 0–1 for the volumes, 0.5–2 for squad speed and 1–3 for battle speed. Booleans are still stored as 0 or 1, Save is still called after each write, and the MusicVolumeChanged, SoundVolumeChanged, MusicStateChanged and SoundStateChanged events keep their null checks. The constants need to be declared in this class where the properties can reach them.

A test should pin down compatibility. It should write a value through each property and read it back directly from PlayerPrefs using the literal key string, and also do the reverse, seeding PlayerPrefs under the old literal and reading it through the property. That proves the stored keys didn't move. It should also check that out-of-range values are still clamped to the same bounds, that the defaults come back on empty prefs, and that the change events still fire when values are set.